When a hardware keyboard is connected, every injected touch is taken from the touch pool and never given back. Over time this drains the pool, one object per touch. Touches that are never sent should go back to the pool, so that the pool stays bounded.

InjectTouch acquires a Touch from TouchPool, initialises it, and sends it only when NavigationSystem.IsHardwareKeyboardConnected is false. Going by the existing comment, a pooled touch is released only once it has been sent in its Released state. That suggests the release happens somewhere along the send path. On the keyboard-connected branch nothing consumes the touch and nothing releases it. The object simply drops out of the pool. The simplest fix is an else branch that calls TouchPool.Release(touch) right away. The other option is to check the keyboard before acquiring at all. I'd still have to look at the code between acquiring and sending to see whether it needs the touch regardless, so I'll keep that code as it is and only add the release.

I also reword the comment so it explains the immediate return for touches that are not sent. A caller still can't hold a reference after Released. A test should inject touches with a keyboard connected and confirm that the pool's outstanding count returns to its previous value and no event is sent. The path without a keyboard should work as before.